The register and baud-rate code in the Cypress USB library is full of casts that do nothing. Values already of type Int32 get cast to Int32 again, literals get wrapped in type casts, and UInt16 values are widened by hand where C# widens them anyway. This noise makes it hard to see the few conversions that do matter, such as uint-to-int reinterpretation, truncation to UInt16, and the unsigned divisor arithmetic. The casts that do nothing should be removed. Every value read or written to the device, and every computed divisor, baud rate and copy length, must stay exactly the same.

Right now the delay setters copy one int out of m_InBuffer into an int[] and then cast data[0] to Int32, which it already is. The shift that packs delay into the high byte of SPCR2 casts delay to Int32 again. The LSRQ code casts currentSpcr4Value to Int32 before masking with 0x400, even though a UInt16 operand of & is promoted to int anyway. The SPIE write loops cast the literal 4 to Int32 before multiplying by dataIndex or cmndIndex. The three read paths cast dataBufferIndex to Int32 for Marshal.Copy. None of these casts change a value. They only make the casts that do change values harder to spot.

My rule is to remove a cast only where the compiler would pick the same type without it. I keep every cast that narrows or reinterprets, except the outer (UInt16) on the queue-pointer mask. Examples are (UInt32)signalStrength, the (UInt16) truncations, (Int32)dataWord and (Int32)m_XmitCmndRam.pciRam[cmndIndex] when handing uint data to SendOut, and the (Int32) casts on the IlbValues enum members, which C# requires. I considered going further and tidying the enum-heavy call sites, but that would change signatures and is outside this cleanup.

Three spots need care. In the baud calculation, m_RefClock / (2 * speed) has to stay unsigned, including the modulus that rounds newDivisor up. That holds only if speed is UInt32, so I need to confirm its declared type. If speed were signed, the expression would either not compile into a UInt32 or would change its rounding. In the SPCR0 and SPCR1 packing, newDivisor << ByteWidth now shifts in newDivisor's own type instead of int. The outer (UInt16) keeps only the low 16 bits, and those bits are the same either way, so the written register value does not change. For the queue-pointer mask, dropping the outer (UInt16) leaves an int constant expression assigned to a UInt16. That compiles only because EndQpMask | NewQpMask is a constant that fits in 16 bits. If someone later widens those enum values, the build fails instead of silently truncating, which I think is acceptable.

Passing shortWord to BuildSendData and SendOut without (Int32) depends on the implicit ushort-to-int widening. That gives the same non-negative value as before. The (0 == param) comparison depends on param being an integral type that promotes cleanly, probably Int32, and I should confirm that before trusting it.

The same kind of cleanup belongs in the companion device file. There, usbList[currentIndex] is cast to CyUSBDevice, and the ReqCode literals 0xB0 through 0xB6 are cast to Byte. Those byte literals are constants in range, so assigning them implicitly is fine. Dropping the CyUSBDevice cast only works if the list's indexer already returns that type, so I should check how usbList is declared before relying on it.

This should change no behaviour, so a test should pin down exact outputs. For a fixed m_RefClock, it should record the divisor for speeds that divide evenly and for speeds that don't, so the round-up path is covered. It should check divisorToBaud for a few codes. It should capture the words SendOut writes to Spcr0Ofst, Spcr1Ofst, Spcr2Ofst, Spcr3Ofst and Spcr4Ofst for delays at and beyond the min and max clamps. It should also cover the LSRQ bit 0x400 being both set and clear. The captured values should match a baseline taken before the edit.